The class-factory code for the designer documents (master pages, reports, spans, timers, tabbed views and others) gives the application object a different name in each factory, such as `nypo`, `fe`, `mefApp`, `e1` or `ixa`. None of these names says what the variable holds, so the near-identical factories are hard to read and compare. The application reference should have one clear, consistent name in every factory, and behaviour should stay exactly as it is.

In the master-page factory, the local that holds the result of `((IWebEntryPoint)mainfrm).GetApplication()` is called `nypo`. It is used four ways. It calls `CreateDocument` directly when `ClassName` has no dot. It calls `GetCompFromNameSpace` on the part before the last dot. When no component is found, it calls `getDTTObj().AddMsg` with code 191 and the message "Can't find component ... while handling MasterPage class factory", then `AddParameter` for `ClassName`. The Italian comment above it, "nypo è il padre", also uses the name. The name says nothing about what it holds. The sibling factories for Report, RTCUSpan, RTCUTimer and TabbedView follow the same pattern, each with its own unclear name.

I will rename the variable to `app` everywhere in its scope, including that comment, and do the same in the other factories. I am choosing a plain rename over pulling the shared logic into a helper: the factories cast to different document types and log different method names, and a rename carries no behavioural risk. The new name must not clash with an existing `app` in the same scope. In the span factory, `myApp` is the component, not the application, so it stays as is. I also plan to rename an opaque local `T` to `AdditionalCriteria` where `OnSQLQuery` fills in extra criteria. Only names change, so the existing factory tests should still pass. Those tests should check that dotted and undotted names still resolve, and that a missing component still logs message 191 with the `ClassName` parameter and returns null.